Configuring the update service from the client does nothing useful today. The POST to the service's configuration endpoint goes out with no body, so settings such as enabling automated downloads never reach the service. The client should send the configuration it is given.

The client's configuration method builds a POST with HttpRequestBuilder against the ServiceUrl and appends "Service/Configuration". It never attaches content, so the configuration argument is ignored and the service gets an empty request. The fix is to serialize the configuration with JsonConvert into a UTF-8 StringContent with media type application/json and add it to the builder before SendAsync. That keeps the existing builder chain and JSON conventions rather than introducing a separate serializer or query-string encoding. The success-status handling after the send stays as it is.

The test should pin down both halves of the exchange. It uses the LoopbackServer with a response body of "0" and a base URL ending in "api". It asserts that ConfigureServiceAsync returns 0, that the last request path is /api/Service/Configuration, and that the captured body contains "IsAutomatedDownloadEnabled":true. Matching a substring rather than the whole JSON keeps the test from depending on how the other properties serialize.